When a contour subdivision fails partway with an exception, the failure is silently reported as 0, the same as "no match". Callers then keep working on a graph that may be half-modified without knowing anything went wrong. Failures should reach the caller instead.

Right now the method wraps all of its subdivision branches (the checks on startNode.Kind, endNode.Kind, firstOnEdge and secondOnEdge) in a try block with an empty catch (Exception). Any throw falls through to the final return 0. That result is indistinguishable from the case where no branch applies. The comment even admits that a partial graph change before the throw is not undone. So a caller can treat a corrupted graph as untouched and carry on, and the real error surfaces later in an unrelated place or not at all.

I'll rethrow from the catch with a bare throw, so the original stack trace is kept. I'll also update the comment to say exceptions pass to the caller. Rolling back the partial graph change would be nicer, but that is a separate and larger job. The comment still states that it is not undone. Dropping the try entirely would work too, but keeping the catch leaves an obvious place to add cleanup later. Callers of this method still need a look, because they probably assume it never throws. A test should force a subdivision to throw and assert that the exception propagates rather than the method returning 0. It should also check that the no-match path still returns 0.